The dock slider misbehaves in two places. When a tap toggles the dock, the dragger's squash-and-stretch feedback gets overwritten, because the idle wobble takes over the scale before the elastic settle has finished. And when a drag is pulled far enough past the collapsed or expanded limit, the drag is force-ended, yet it goes on receiving drag events, and the end-drag handler runs a second time on release. A tap should show its full squash and settle animation undisturbed. A forced end should end the drag for good.

In OnDrag, once the handle is pulled past collapsedPosition far enough that slope exceeds 1, or past expandedPosition so that slope drops below -0.35, I send endDragHandler to eventData.pointerPress. That runs our end-drag logic. But the pointer's drag target stays set, so the event system probably keeps routing drag events to us and then delivers end drag again when the pointer is released. Clearing eventData.pointerDrag right after the forced end should stop both. It is simpler than adding a local "already ended" guard to OnDrag and OnEndDrag. It also matches how the input module decides who receives drag events, though I should check that the module reads pointerDrag for end drag on release.

For taps, OnPointerClick tweens the dragger to a squash of (0.8, 1.2, 1) or (1.2, 0.8, 1), then elastically back to one after 0.15s. Update's idle wobble probably drives the dragger scale whenever isDragging is false, so it fights these tweens. I will reuse isDragging as the gate. I set it on click and clear it in the elastic tween's OnComplete. That avoids a second flag that Update would also have to check. One edge case: a real drag starting mid-tween also sets and clears isDragging, and the tween's completion could clear it early. That overlap is worth watching.

The test should advance the loop a little before clicking. About 0.12s after the click, it should assert the dragger holds the squash scale rather than the wobble. For the far drag above the open position, it should assert that drag.pointerDrag is null after the forced end.